The cash-activity purge handler still names a licence error kind and an audit event type that the project is moving away from. Other handlers now use the consolidated names. This handler should match them, so it keeps building and demo refusals and purge audits are classified the same way as everywhere else.

Today the handler for DeleteCashActivityRequest throws a LicenseException with LicenseErrorType.OperationNotAllowed when the container reports a Demo licence. It does this before any transaction opens. Inside the transaction it audits the purge under AuditEventType.TicketSystemIniciators_Maintenance. Related handlers are moving to a smaller set of values. Refusals that simply stop the current request become AbortOperation. Settings-style maintenance events become SystemSettings_Save. The old members are probably being dropped, so this handler has to follow.

I only swap the two enum values. I keep the demo check, its position before BeginTransaction, the localized message, and the audit text with the cut-off day formatted dd/MM/yyyy. AbortOperation fits because the purge is just refused. It is not a fatal condition like the KillApplication used for the missing Hub licence. I still need to check how clients react to AbortOperation and whether audit filters or reports keyed on the old event type need updating. A test should pin down two things. Under a demo licence, a LicenseException with AbortOperation is thrown and no transaction is started. Otherwise, the audit entry is recorded as SystemSettings_Save with the expected date text.